The unit types and UnitConverter index the shared unit string table through several inconsistent enum names, such as EUnitString, StringTable and UnitStringTableEntry. Those names no longer match the table's layout. The code should index the table through a single consistent index so that the Units code builds and stays in sync.

In UnitConverter, the conversion path looks up the unit type's static Parse method by name. It does this by passing UnitStrings.Table[(int)UnitStringTableEntry.Unit_Parse] and a single string parameter type to GetMethod. Other unit files reach the same table through EUnitString or StringTable, so the Units code has several index enums for one array. UnitStrings now documents itself as indexed by UnitStringTableIndex, and its first three entries are "op_Implicit", "op_Explicit" and "Parse". So I point this lookup at UnitStringTableIndex.ParseMethodName, which should resolve to the "Parse" entry.

I keep the reflection itself as it is: the null-target static call, and the fallback to base conversion when Parse is missing or throws. A hardcoded "Parse" literal would also work, but going through the table keeps the lookup tied to the one source of method names. The Mile, Percent and dBi callers move to the same enum. Any remaining uses of the old enums still need a look. A test should pin down that converting a string like "2.5 cm" through UnitConverter to Centimeter still finds and calls Centimeter.Parse.